When the user cancels the raw-data question while opening a file, the program still tries to open the file on its own instead of opening nothing. Cancel should open nothing and leave the program running. Raw stream files (.ipraw) should also be offered in File > Open.

OpenDocument asks `_app.Controllers.LoadDocument` for a document. When that returns Nothing, the method skips the window-adding branch and, judging by how it is built, probably falls back to the start's own handling of the file. That fallback is meant for a program that has no controllers at all. But Nothing also comes back when a controller does own the file and its user cancelled, for example on the raw-data question. In that case the fallback should not run. So I return Nothing early when the document is Nothing and `_app.Controllers.Items.Any()` is true. I keep the fallback for a program with no controllers rather than removing it, because that case still needs it.

Callers of OpenDocument that cast or use the result need a look, since they can now get Nothing. I also add `*.ipraw` to the Images filter of the open dialog. A test should cancel the raw-data prompt, check that no window opens and the program keeps running, then open an .ipraw file and check its frames.